Adding or removing an entry ahead of the current selection breaks the selection. If I remove a group that sits before the selected group, or insert or remove an item before the selected item, the control's stored selected index stays at the old number. The selection then points at a different group or item than the one the user chose. The chosen entry should stay selected.

The collections update the owner's stored index only when the selected entry itself changes. Group removal records the index and sets the change flag only when `value.Selected`. Item insertion probably handles a selected inserted item, and also auto-selects the first item when `Count==1` and updates are not suppressed. Item removal handles only the `selected` case. In every other case `owner.selectedGroupIndex` or `owner.selectedIndex` keeps its number while the entries around it shift. I will adjust the counter at the point where the shift happens: decrement it when a non-selected entry before it is removed, and increment it when an item is inserted at or before it. This costs less than finding the selected flag again afterwards. It also fits the existing style, where the index is stored on the owner.

Some edge cases need care. For a group, `IndexOf` returns -1 when the group is not in the collection, and -1 is less than any valid index, so I check `Contains` first. When nothing is selected and the index is probably -1, the comparisons `>=index` and `value_index<selectedIndex` do not fire. Tests should cover these cases:
- removing a group before the selected one
- inserting an item before, at and after the selected position
- removing an item before and after it
- checking that the same entry stays selected each time